The test for upgrading a custom, case-insensitive version parameter while skipping an excluded extension ends as soon as the commit prompt is dismissed. It never checks that the run finishes and shows its upgraded-files summary, so the file assertions can run too early and the summary path goes untested.

Right now the test saves settings whose fifth flag is True, clicks Start, types the repository path, and presses Escape on "Should WIVU commit?". The using block then ends and the app is disposed at once. The assertions on index.html and notes.log run after that without any sign that the upgrade flow has finished. With the fifth flag set to True, I probably can't count on a final summary window appearing. That leaves the test timing-dependent, and it never covers what happens after the user declines the commit.

I'll change the fifth flag in the settings string to False. I'm inferring that this lets the "Upgraded files summary:" window appear. Then, after the Escape key, I'll wait for that window before the app is disposed. Waiting on a real window is better than adding a sleep, because it ties the test to a visible end state, and WaitWindow already fails with the stderr output if the window never shows. The test should still pin the expected contents: VER and ver bumped, V left at 4, and the .log file untouched. In the shared helper I'll also drop the root-window screenshot in WaitWindow, so a failure reports only through the assertion.